The manual orders screens keep creating GDI brushes and reject-order dialogs and never dispose them. Each button draw and each rejection adds undisposed objects, so GDI handles and form resources build up during long sessions. These objects should be released as soon as they are no longer needed.

In the button painting routine, a SolidBrush is created with fontColor to draw the centred caption and then just falls out of scope. Painting happens often, so those brushes pile up until the finalizer gets to them. The same thing happens with the RejectManualOrderView that is created when rejection reasons are loaded and copied into the dialog. It is a Form shown modally, and a modal form is not disposed when it closes, so its handle and controls stay alive.

C# using declarations are the smallest fix. Each object is disposed at the end of its enclosing block, and I don't need to add try/finally or change the indentation. The dialog's result and fields still have to be read before the method returns. Disposal happens after that, so this holds as long as nothing keeps a reference to the view. The sibling reject flow elsewhere that builds its own reject view already gets the same treatment. A useful check is that repeated rejects and repaints leave the GDI and user handle counts flat.